The report code that writes the test-header table and the OTDR bidirectional average section no longer matches the shared libraries it calls. The bidirectional average test type in the tester interface library has a new name, and the cell-writing helper's optional parameters have changed: the padding argument is gone or no longer needed, and the label delimiter argument has been renamed. The report generator needs to build and produce the same header cells (limit name, limit version, date/time, operator) and the same bidirectional average output as before.

Right now the header block calls DataString.setValueInCell and setOptionalInCell with paddingAfterText: 0.0f on every call. The limit-name call also passes fieldDelimiter: ":". Further down, the bidir section declares its local as TesterInterfaceBase.OtdrBidirAvgTableTest, taken from otdrResult.GetOtdrBidirAvgTable(). The other LinkWare code that uses this test (the CSV export, the XML export and the tab that builds OtdrBidirAvgForm) is moving to OtdrBidirAvgTest. So this file needs the same change, or it will stop compiling once the old name is gone. The accessor keeps its name GetOtdrBidirAvgTable, so only the declared type changes here. The null check and the "can not retrieve OTDR bidir avg test" log stay as they are.

For the helper calls, the named argument fieldDelimiter becomes labelSeparator, still with ":". The explicit zero padding is dropped. I am assuming the helper now lays out cells without trailing padding by default, or has lost the parameter. I still need to check setValueInCell's current signature to make sure nothing shifts. I could keep passing a padding value under some new name, but if the parameter really is gone, that would just be another build error. Everything else stays the same: colIdx/rowIdx handling, the blank strings used when metaData or its fields are null, and the operator row being skipped when metaData is null.

Other call sites of setValueInCell that pass paddingAfterText or fieldDelimiter probably need the same edits, so I will search the project for them. A test should check that a report with metadata still prints the limit name (with its ":" separator), the limit version and the operator row, and that one without metadata gives blank limit cells and no operator row. It should also check that the bidir average section still comes out for a record that has that table.